The daily usage chart code works, but it is hard to read and maintain. The variable names say nothing about their purpose, for example dirtyw, ffghg, sss and speakThis. A constant named for icon size actually sets the row height. Several variables are computed and never used. Simple formulas are spread over chains of one-use decimal temporaries. I want this drawing and tooltip code cleaned up so its intent is clear at a glance. The chart must look exactly the same, including bar positions, hour label spacing, usage and percentage text, and tooltip times.

The chart method builds a bitmap with a header row, a "Total Usage" row and one row per app. Bars are placed by mapping each slot id onto the timeline width. The tooltip handler reads PixelTimes to show the slot time under the cursor. The logic is fine. The trouble is how it is expressed. The timeline width is called dirtyw. Pixels per hour come from dw1 and then dw2. The total usage passes through dTotalUsageTime and then DTotalUsageTime. Per-app text is built in ffghg and sss. The tooltip string is called speakThis, which suggests speech. ICONSIZE is really the height of each row, since icons are drawn 32 px square on their own. Several values are never read: currHeight, hBarPadding, dBarsWidth and startBarsX. Inside the per-app loop, dTimeId2 and dTimeTime recompute the same slot seconds the bar position already used.

I want a pure readability pass, so the goal is identical output, not new behaviour. I rename the meaningful values: timelineWidth, totalUsageSeconds, usageSeconds, percentage, usageSpan, usageText, tooltipText and ROW_HEIGHT. I delete the dead locals and fold each temporary chain into a single expression. In the per-app loop I compute slotSeconds once and use it for both the bar position and the PixelTimes entry. This also removes the duplicate calculation. The comments that explain the slot-to-pixel mapping and the rounding drift stay, updated to the new names.

The main risk is that folding the chains changes the arithmetic. I keep the operation order exactly. For pixels per hour, hour times the width comes first, then division by TimeInDay, then truncation to int. Bar offsets still multiply slot id, idle time and width left to right before dividing by TimeInDay. The percentage is still 100 times usage, divided by the distinct-slot total. That keeps the documented behaviour where the share is measured against distinct slots, not the sum of per-app times. The truncation points are unchanged. Because of that, the hour labels still drift slightly left as the comment describes, and overlapping slots still resolve to the first one drawn.

There is one subtle spot. The timeline width used to convert bmp.Width and barsStart to decimal and then subtract. Now I subtract first and convert after. If barsStart is an int, the result is the same for any realistic bitmap width. I still want to confirm barsStart's type. I also expect idleTime to be decimal, because it divides TimeInDay and feeds the decimal products. With a decimal idleTime, TimeId times idleTime is decimal and the results match. If idleTime turned out to be an int, the early products would be integer. The values are still exact at these sizes, but I should verify it rather than assume.

The ROW_HEIGHT rename changes only the name. The height formula still uses the app count plus three rows, so the comment's examples of 210 px for four apps and 90 px minimum still hold. The tooltip handler keeps the same ForestGreen colour check and lookup, with only a clearer local name. Nothing outside this file should be affected. These are all method locals, so no other callers need changes.

For tests, rendering a fixed data set before and after should give pixel-identical bitmaps. That covers bar x positions and hour label spacing. The per-app text, such as "HH:MM:SS ( nn.nn% )", should match exactly, and so should the total usage time. PixelTimes should hold the same keys and values, so hovering a bar still shows the same time of day. One case to include is several slots that round to the same pixel, to confirm the earlier slot is still the one kept.